Players cannot bind a typed command to one of the shortcut slots in the top bar from the keyboard command line. Typing something like "f2.somecommand" should assign that command to shortcut 2, refresh the labels in the top bar, and confirm with a message. This gives quick access to frequently used commands.

Right now clavierCMD strips every dot out of the input and then tries to match the result against window names, so a prefix like "f3." ends up folded into the window lookup. I want to catch that form before the lookup happens. I split on '.', then check three things: the first piece starts with "f", the rest of it parses as an integer, and that integer is between 1 and FKeyCommandes.liste.Count. When all three hold, I call FKeyCommandes.SetValue with everything after the first dot. That way a command that itself contains dots is kept whole, instead of being rebuilt from the split pieces. Then I call GameScene.interfaceHaute.MajNames so the bar shows the change, show the "toucheConfig" message, and return.

Edge cases. "f0", any number above the count, and "fx" all fall through to the normal window lookup. So does a bare "f2" with no dot, because the split gives only one piece. A test should check that index bounds are respected and that dotted commands are saved intact. I still need to check that SetValue persists the value and that the "toucheConfig" message key exists.